The in-game menu code uses key-direction constants such as KEY_DIR_7, KEY_DIR_8, KEY_DIR_2, KEY_DIR_16, KEY_DIR_SC_UP, KEY_DIR_1, KEY_DIR_SHARP and SYS_KEY_BUTTON_ON as ordinary numbers. They stand for sound ids, item flag bits, skill table offsets, bit-packing shifts and masks, a save slot index and a save length, none of which has anything to do with keys. This makes the code misleading to read, and any change to the key mapping would quietly break menu sounds, saves and skill combining. The menu should express these values directly and behave exactly as it does now.

Right now the menu handlers use key-direction constants as plain numbers. The cancel path in menu_top_ctrl plays sound KEY_DIR_7. Each of these confirms plays KEY_DIR_8: the top menu, the picker, item use, equipment, the save screen. Item usability is tested with item_dat_tbl[item][0] & KEY_DIR_2. The skill-combining code splits magic from skills at KEY_DIR_16 and packs the collaborator with a shift of KEY_DIR_SC_UP and a mask of KEY_DIR_1. The option index table ends with KEY_DIR_SHARP, and the options close path saves sys_save with a length of SYS_KEY_BUTTON_ON. None of these are input values. They only work because the constants happen to hold the right numbers.

That is the real problem. Someone editing the key definitions has no reason to think they are also changing menu sound ids, the 0x10 "usable out of battle" flag, or the save layout. A reader also cannot tell what these lines mean. The sibling drawing and analytics code uses the same borrowed names, and its comments make the meaning clearer. The drawing file uses KEY_DIR_2 as the item flag, rebases skills by KEY_DIR_16, and unpacks the collaborator with a shift of KEY_DIR_SC_UP and a mask of KEY_DIR_1. The analytics code reads the sharing setting from sys_save[KEY_DIR_SHARP]. The numbers the constants currently resolve to are 21 and 22 for the sounds, 16, 30, 12 and 15, 48, and 256 for the save length.

I could invent new named constants for each meaning. But the rest of the file already writes these kinds of values as literals: sound ids, scr_hensu offsets like 3074 and 3122, and the other entries of opt_idx_tbl. Writing the current values inline matches that style and changes nothing at run time. So I replace each misused constant with the number it evaluates to today. I leave _KEY_DIR_SELECT and _KEY_DIR_SOFT1 alone, because they really are tested against app.joyTrg. There is also a KEY_DIR_5 - 14 argument to item_list_ctrl in the item screen. I am not sure yet what it stands for, so it still needs a separate look before I touch it.

The edge cases are all about keeping values identical. The packing in the skill-combine confirm writes (skill_gousei[1] >> 12 & 15) << 12 | made + 1, and the drawing side unpacks with >> 12 & 15. Both must agree, or the collaborator shown after combining changes. The magic/skill split at 30 must match magic_gousei_tbl and skill_gousei_tbl in both the menu and draw code. A separate loop also packs chr into have_item_list with 12 and 15.

The last opt_idx_tbl entry has to stay 48. That is the index analytics_setting and the send gate read, so toggling sharing in the options menu must keep switching analytics. The 256 passed to data_idx_save must stay the same, or the system save would grow or shrink. The sibling files need the same cleanup, and the remaining unseen files probably do as well.

A test should pin down that behaviour does not move. Cancel on the top menu still requests sound 21 and confirms request 22. An item without bit 16 in item_dat_tbl[item][0] cannot be selected for use. Combining a skill with index 30 or above goes through skill_gousei_tbl rebased by 30. The collaborator written into scr_hensu decodes back to the same character in the draw code. Flipping the sharing option and leaving the menu turns analytics on or off through sys_save[48]. A save and reload round-trips the system save unchanged.